The achievement-sign code in the credits script, and similar spots across the game scripts, is cluttered with casts that do nothing. These include casting the result of a typed Resources.Load to GameObject before passing it to Instantiate. We want that noise gone so the code reads clearly, with behaviour left exactly as it is.

In Credits_Code, when the "ACredits" pref is still 0, the code sets it to 1 and instantiates the AchievementSign prefab. It loads it with Resources.Load("System/AchievementSign", typeof(GameObject)), casts that to GameObject, passes it to Instantiate, then casts the result to GameObject again. Instantiate accepts an Object, so the inner cast only adds noise. The outer cast is still needed because Instantiate returns Object and we assign it to a GameObject local. I drop the inner cast and keep the outer one. If the load returns null, the outcome is the same with or without the inner cast, so nothing changes there.

The same pattern shows up in OilTank_Code, PoliceCar_Code, Food_Code and Game_Code. Game_Code also has a redundant float cast on pixelWidth and pixelHeight and a (Component) upcast. PoliceCar_Code has a Sprite cast wrapped around an `as Sprite`. I clean all of these up the same way. This is a compile-and-play check rather than a unit test: each achievement sign should still appear with the same text and icon index.